The SQL bookmark form's duplicate check treats two statements as different when they differ only in letter case, for example "SELECT 1 FROM DUAL" against "select 1 from dual". Since SQL keywords ignore case, it should treat these as the same statement, just as it already ignores whitespace.

ChkBookMark2Overlap walks the stored bookmark entries. For each one it turns `<CRLF>` and `<TAB>` into spaces, strips all spaces into wkText2, and compares that with wkText, the edited SQL. On the first match it returns failed. Whitespace is normalised, but case is not, so an upper-case stored statement never equals a lower-case form of the same statement. The simplest fix is to wrap the space-stripped wkText2 in LCase. I also need to check that wkText is lowercased the same way where it is built earlier in the function. If it is not, it needs the same LCase, or the comparison becomes one-sided. I'll update the summary comment to say case is ignored.

The cost is that string literals differing only in case now count as overlaps. That seems acceptable for a duplicate warning. The bookmark test should use upper-case SQL, so it checks that the saved entry keeps its original case while the overlap check ignores case.